In ProfileDataSender, the local variable that holds the player's PlayerStats component is named `_pStatEntity`. Its siblings are named after their component types, such as `_pInventory`, `_pCombat`, `_pVisual` and `_pCasting`. The odd name makes the profile-loading coroutine harder to read and suggests a different kind of object than it really holds. Rename it so it matches the others. Behavior must not change.

The coroutine fetches each player component into a local at the top: PlayerInventory, PlayerCombat, PlayerStats, PlayerVisual and PlayerCasting. Every one follows the `_p` plus type-name pattern except the PlayerStats one, which is called `_pStatEntity`. It is used in three places further down. It is passed to `Assign_PlayerStats` together with `_pPlayer` and `_message`. It is null-checked before `Apply_StatCalculations` is called. It is the receiver of that call. If the check fails, the coroutine yields break. I'm renaming it to `_pStats` so it lines up with its siblings.

This is a purely local rename. I only need to update those three uses. Nothing outside the method can see the name, so no other file needs edits. I'll keep the control flow, the connection checks and the log messages exactly as they are. I still want to look over the rest of the method for any other reference to the old name that I might miss. If one remains, the compiler will report it. No new test is needed. Any existing test that checks the stats profile and the initial stat calculations still run for a connected player should pass unchanged.